On Linux and macOS, the check that decides whether a path lives on a local drive only understands Windows forms, such as a drive letter. An absolute Unix path like /home/user/dictations is therefore misjudged. Such paths should count as local unless they sit on a network-mounted file system, so local-only handling of dictation and result files works off Windows too.

The method trims the path and then tests for a drive letter at position 0 before going on to its other Windows-style checks. A Unix absolute path starts with '/', so it probably falls through to a branch meant for something else, and the answer has nothing to do with where the file really lives. I want a branch that runs only when Path.DirectorySeparatorChar is '/' and the trimmed path starts with '/'. That leaves Windows behaviour untouched. The branch looks the path up against DriveInfo.GetDrives() and reports local unless the mount it falls under has DriveType.Network. I would rather ask the mount table than guess from path prefixes like /mnt or /media.

Mounts can nest, so the match has to pick the longest root. Before comparing, I normalise each root and the path to end in '/'. That way "/" matches everything, and a mount at /mnt/data does not claim /mnt/database. If no mount matches, I treat the path as local, and if enumeration throws, I log through Trace.LogError and treat it as local too, which is the same as the old behaviour of assuming a plain disk. I also need to confirm that an earlier guard rejects empty or whitespace-only input, because the new branch indexes pathTrimmed[0]. Tests should cover three cases: a rooted path on the root mount, a path under a nested network mount, and a sibling path that shares a mount's prefix.